The undo history holds 50 steps, and nothing checks how Undo behaves once that history is full. The case that matters: the user draws past the limit, undoes a few steps, then draws something new. Undo must then take back only that newest plate, not a step that was already undone. A regression test should lock this in so a bookkeeping slip at the capacity boundary cannot pass unnoticed.

The history keeps 50 steps, so drawing 51 plates has to drop the oldest entry. Once the buffer wraps, three things become fragile: the current position, the trimming of undone steps when a new one is recorded, and the choice of which entry Undo pops. If the index is off after eviction, a fresh action might not clear the redo tail. Undo could then take back an old step, or the new plate together with others. I'm not changing production code here, only adding a test that goes through the real path: create mode, mouse clicks, and CMDUndo. That way it covers what the user actually does, not the history class alone.

The test opens a plate, so there is one object at the start, and draws 51 closed squares. Each square is five clicks back to its start point. They sit on a grid running down from y = -40, so none of them touch each other or the opened plate. That gives 52 objects. Three undos should bring the count to 49. A new square at y 20 to 30 sits clear of the rest, and it brings the count to 50. One more Undo has to return it to exactly 49.